Two setups whose only difference is the selected gate currently compare as equal, because equality on the setup types in the versioned ModelSetupHistory namespaces ignores CurrentGateID. Equality should take the current gate into account in every version, so that a change of gate counts as a real difference.

Right now Equals in the V1_0R22 setup compares ID, the unit and correction types, the TCG flag, DataSource, GatesByContext, ReadingSetup, ThicknessSettings and the sequences, but CurrentGateID is left out on purpose, and the comment says so. So if the gate selection is the only thing that changes, the setup still looks unchanged to anything that relies on Equals. The fix is to compare CurrentGateID with ==, right after GatesByContext, and to drop the part of the comment that calls out the exclusion. I keep the note that CScanSources and PaletteZoomSetups must be non-null.

The same omission shows up in every versioned copy, including R2, R3, R4, R5, R9, R12, R13, R14, R19, R23, R26, R34 and R36. Each one needs the same clause, and R9 needs it in its negated if form. GetHashCode probably needs a look too, to check it agrees with the new equality. A test should build two setups that differ only in CurrentGateID and assert that they are not equal, and that otherwise identical setups still compare as equal.